When I open the increment letter setting from the employee pay structure screen, the panel always shows the built-in layout. The organisation's saved letter layout and print margins are never used. Opening the panel should show the saved setting. If loading that setting fails, the error should be logged rather than crash the form.

Right now the menu handler only makes grpIncrementLetter visible and brings it to the front. Nothing reads the organisation's stored layout, so every user sees the designer's default sheet. The new partial class has ShowIncrementLetter. It calls LoadIncrementLetterSetting, which the first time keeps the designed layout in bytDefaultLetter, queries [IncrementLetterSetting] by DeductorAssesseeNo, and opens SpreadFile along with its margins. The handler should just call ShowIncrementLetter so the load-once logic lives in one place and is not copied into the click event.

The load goes to the database through cnTpForms and also writes IncrementLetter.xml under the startup path, so it can throw. I wrap the call in Try and send failures to LogError with the handler's name. blnLetterSettingLoaded is set before the query runs. That means a failed load is not retried on the next open. A test should check that a saved SpreadFile appears with its margins, that a missing row or a null SpreadFile keeps the default, and that reopening the panel does not reload it.